The driver manager has small readability problems. A local variable for the communication channel router is misspelled as "channelRouer" in two places. Several methods assign a repository result to a throwaway variable with an unhelpful name such as "im" or "monitored" and then loop over it. A nearby device-locator class reads a connected device into a variable it never uses before removing that entry. Clean these up so the code reads clearly and has no dead locals. Runtime behaviour must stay exactly the same.

In the device-connected handling, both branches keep the router in a local named channelRouer. One branch gets it from driver.Channel.Router after casting a monitored entry to IStandardDriver. The other resolves ICommunicationChannelRouter from a lifetime scope. Both then call AddChannel with e.Device.Channel. The typo is the only problem, so I rename the local to channelRouter in both places and leave the logic alone. That includes the existing comment about the cast giving null if a stored driver is not an IStandardDriver. Fixing that is a separate decision and outside this cleanup.

GetDriversOf<T>, StartAllI2CMasterDrivers and StopAllI2CMasterDrivers each store a repository call in a local used only once, as the source of a foreach. I could rename those locals, but inlining the call into the foreach is simpler and removes the poor names entirely. The call still runs once per method, just as before, so the order of evaluation and any laziness in the returned sequence stay the same. In the device locator's disconnect path, the device read from connectedDevices before Remove is never used. Dropping that read keeps the ContainsKey guard and the Remove call as they are. The comment there says a missing key is allowed and the disconnect is still passed on.

No behaviour changes, so no new tests are needed. The existing tests for driver start and stop, GetDriversOf filtering, and channel routing on reconnect should still pass. A compile and a full test run are enough to confirm it. I should also search for any other channelRouer spellings elsewhere in the project.